The transaction list in the payment matching window has to come from the database. It should show each bank or payment-provider transaction with its account's name and the sum of the payments already assigned to it, newest first. It must show only what the user's rights allow. A user who may see payment runs but not the bank account's information should get outgoing transactions only. The list must also follow the account picker, which offers "Alle Konten" plus each visible account, and the window's tree of assignment states. Without this, users see the wrong transactions or none at all.

The test file already covers the payment list: it routes prireTec.DB.Verbindung to a FakeConnection that answers by SQL prefix, opens the control in a real Form, waits with Warten until the ListView fills, and restores DB.ConnectionFactory in a finally block. The transaction list gets its data from the new transaction repository and its filter. It needs the same end-to-end check, because its behaviour is spread across the rights lookup, the filter, the data source and the control. A unit test on any one of them would miss the wiring.

The core need is that the SQL reflects three separate inputs. The first is the user's rights. With only BenutzerRecht.ZahllaufAnzeigen returned from dbo.tRechte, the restriction should come out as "tZahlungsabgleichUmsatz.fBetrag < 0" and never "fBetrag >= 0". The second is the chosen account, as an @kKonto parameter. The third is the tree node's assignment state. For "partly assigned" it compares the absolute value of the summed payments with the absolute value of the amount. The comparison uses ABS because outgoing amounts are negative: a -20 assignment against a -50 transaction is partial, and a plain "<" would get that wrong. The OUTER APPLY that sums tZahlung per transaction gives Zuweisungen.fSumme for both the displayed column and this predicate.

I filter in SQL with parameters instead of loading every transaction and narrowing in memory. The filter is already a property-changed object, so each change can trigger a fresh query. The Count query shares the same FROM and WHERE, so paging and the list agree. Building the WHERE once from the filter also means the conditions stack. After choosing the account and then switching the tree state, the last statement must still carry @kKonto alongside the ABS condition. The test pins that combination, not just each condition alone.

The accounts come through the existing account repository interface, which I substitute with NSubstitute: one account with Id 3 named "PayPal". That needs the NSubstitute using and the Umsatzliste namespace. The combo box "cbFilterKonto" should list "Alle Konten" first and then "PayPal". Picking index 1 should send @kKonto = 3. The fake answers the main select with one row: id 4, "Holz AG", -50 EUR, account name "PayPal", assigned sum -20. The data source's GetData should map that row to one transaction whose Id, Entity.Name, ZahlungsabgleichKontoName and Entity.SummeZahlungszuweisungen match. That checks the column aliases cKontoName and fSumme end to end.

There are two sharp edges. Rights are probably cached in Rechte.Instance, so I clear them before the run and again in finally. Otherwise a right loaded here could leak into other tests, or a stale one could mask the restriction. Loading is probably asynchronous, so every check after a filter change waits on the last recorded statement, not on a fixed delay. The Statements collection gives me the SQL text as Key and its parameters as Value. WawiKernStartup.Run has to happen before the fake is installed, as in the neighbouring test.

The test should pin down five things. Only the rights-allowed direction appears in the SQL. The account list and its "Alle Konten" entry are right. Selecting an account binds its id. The partly-assigned node adds the ABS comparison while keeping the account filter. The row maps to the displayed transaction with its account name and assigned sum. Besides the repository, filter and transaction class, the control needs the named ListView "lvPayments" and combo box, and a data source that takes the account repository and exposes Filter and GetData.